With Camera2D's top-left origin, a camera shake should settle back to the camera's resting position once it ends. A DrawBackground anchored left and top, the defaults, should land at the screen's top-left corner. Tests should pin both behaviours.

The scene test sets Camera2D.staticOrigin to TopLeft and checks that GetCameraPosition returns (960, -540, -100), but nothing covers what happens afterwards. I want two more checks. First, turn on Camera2D.shake, run "wait 0.6" through the scene, and assert that scene.camera.transform.position is back at exactly (960, -540, -100). A shake that leaves a leftover offset, or never stops, would fail this. The shake's timing probably relies on GameTime.WaitForSeconds, so that helper's behaviour across frames needs its own coverage too.

Second, create a GameObject with a Renderer whose material has a 2048×1024 Texture2D, add DrawBackground, and assert that the object sits at (1080, -540, 0). That pins the default left/top anchoring against this camera. The exact equality means the shake must leave no residue, or the background's placement would drift with it. The DrawBackground and Camera2D code still needs a look to confirm both hold.